Several MonoBehaviours get coroutine and Invoke method names by building a throwaway delegate and reading its Method.Name. In MapSceneManager this happens for StartCloudCoroutine and ScrollTargetOffsetCoroutine. The pattern is noisy, allocates on every call, and needs the delegate's exact signature. We want the same refactor-proof name strings obtained cleanly, with coroutine start and stop behaviour left as it is.

Today MapSceneManager stops StartCloudCoroutine by constructing a System.Func<IEnumerator> just to read Method.Name. OnDragStarted does the same for ScrollTargetOffsetCoroutine through a System.Func<object, IEnumerator>. The point was to avoid a hard-coded string that breaks on rename. The cost is a delegate allocation each call, plus a Func type that must match the method's parameters exactly. ScrollTargetOffsetCoroutine takes an argument, so its signature is part of that wrapper. nameof gives the identical string at compile time, still tracks renames, and doesn't care about parameters. That makes it the obvious replacement rather than string literals or cached delegates.

The behaviour difference to watch is that StopCoroutine(string) only stops coroutines started by string name. That holds whether the string comes from nameof or Method.Name, so nothing changes there. Whether these coroutines are started by name elsewhere still needs a look, but that is outside this edit. The same cleanup goes into the sibling classes that use this pattern, including Invoke calls in StorySceneManager. A test should check that dragging still halts the scroll snap coroutine and that the cloud coroutine stops where it did before.